Rendering text to the device's byte array leaks GDI resources. Each conversion leaves a font, a bitmap, a graphics context and a string format undisposed. Over many calls this can exhaust GDI handles and memory. These objects should be released once they are no longer needed.

The public conversion method gets a Font from GetDeviceFont and a Bitmap from ConvertStringToBitmap. It converts the bitmap with ConvertBitmapToDeviceArray and returns only the byte array. Neither the bitmap nor the font is used after that, yet both are left for the finalizer. Inside ConvertStringToBitmap, the Graphics object (drawing) and the StringFormat are also never disposed after DrawString. Each call therefore holds unmanaged GDI handles until a collection happens to run.

The simplest fix is to dispose each object right after its last use. That means the bitmap and font once the byte array exists, and the format and graphics after drawing and before returning theBitmap, which the caller still needs. I still need to check that GetDeviceFont creates a fresh Font each time and does not hand back a cached or shared one. Disposing a shared font would break later calls. Using blocks would also cover the exception path, but explicit Dispose calls keep the change small. A test should run the conversion repeatedly and confirm that the bytes are unchanged and the GDI handle count stays flat.